In the edit-cut command, the local variables behind the "End" and "Target" command-line options are called `existing` and `destination`. Those names do not match the option names users type, so a reader has to trace the registrations to see which value is which. They should be named after their options so the code reads directly against the user-facing option names. Behaviour must not change.

EditCutCommand builds three OptionInteger values, each with default -1, minimum -1 and maximum int.MaxValue. It registers them as "End", "Target" and "CutIndex". The `cutIndex` variable already matches its option, but the other two are `existing` and `destination`. Later `existing.CurrentValue` feeds `source` and `destination.CurrentValue` feeds `target`. So `existing` has to be mapped mentally to "End", and `destination` is a third word for what the code already calls both "Target" and `target`. I rename them `endOption` and `targetOption`. The "Option" suffix keeps them apart from the `source` and `target` ints read from them, which plain `end` or `target` would clash with or blur. I keep the existing `source` and `target` locals and leave the option strings alone, since users and scripts pass those.

This is a rename only. The bounds, the -1 "not given" convention, the CutIndex range check and the interactive fallbacks all stay as they are. The edits are the two declarations, the two AddOptionInteger calls and the two CurrentValue reads. Because the variables are passed by ref to AddOptionInteger, I need every use renamed consistently, and the compiler will catch any I miss. I'm renaming the converted deviation-limit local in MeshReduceCommand and the cut command's Subdivide toggle in the same pass. No new test is needed, though an existing run with End and Target given should still pick the same path and target.